The mission-complete (win) screen has no test. After a won battle it should show the gold and experience the defeated enemy is worth, and pressing Claim should add exactly those amounts to the player's account. A regression here quietly shortchanges or overpays players, so it needs to be pinned by a test. The test should build the screen's menu references in code rather than load the scene. The dynamic-difficulty remote config entry also has no key, so it probably is not tied to the "dynamic_difficulty_modifier" value it is meant to read. That should be fixed as well.

Today, once a battle is won, MissionFinishUI runs with FailType set to Complete. It fills in the normal and premium gold/XP bars, animates the XP bar, and exposes a Claim button that ends in DoClaim. None of this is exercised by tests, so I can't say for sure that the number shown in NormalGoldReward and NormalXpReward matches what DoClaim actually grants. I want one test that covers both: the amounts the screen shows and the effect of Claim on the account.

The setup is the heavy part. The component expects every reference that the MissionComplete menu provides. I'll create the GameObject inactive, add MissionFinishUI, and assign each serialized field before activating it, so the enable/start logic sees a fully wired screen. A small helper builds a StatsBar from a fresh Text and its transform, which keeps the five bars tidy. For the fields whose visuals don't matter to the assertions, I'll share objects where that's harmless. GainedXpBar reuses OldXpBar, and LevelText, LevelPrecentText and XpProgressText all point at the CurrentCurrency text. The level-up object starts inactive because only a level up should show it. Its LevelUpAnim needs a CanvasGroup. The Claim button gets a real UI Button whose onClick calls DoClaim, so invoking it follows the player's path. After activation I'll run FrameLoop.Run(200) so the coroutines and count-up animations can settle before I read any text. I still need to check that 200 frames is enough for the count-up to finish.

For the data, I'll clear SecurePlayerPrefs first so the account starts clean. I'll set Level to 5, create an EnemyShipData at that level, and set it as PlayerData.CurrentEnemy. I'll note gold and XP beforehand. The expected XP should come from account.FinalXp(enemy.Experience, false) rather than the enemy's raw experience, because the screen presumably shows the adjusted value. The false flag probably selects the normal, non-premium reward. Gold is compared against enemy.GoldReward.Amount. The test also asserts that NormalClaimButton is active before the click.

The test should pin two things. The displayed gold and XP strings equal those computed values. After the claim, HardCurrencyProperty.Property has gone up by exactly the gold reward and Experience by exactly the battle XP. It should not be doubled, and it should not be zero because of a missed or repeated grant. A level-up during the claim is an edge case worth keeping in mind, since Experience may then be tracked differently. Whether level 5 plus this reward crosses a threshold still needs a look.

Separately, DynamicDifficultyRCO in Account is constructed with no Key. I'll give it Key = "dynamic_difficulty_modifier" so it is tied to the intended remote value. That is probably also needed for the enemy and reward numbers that Account computes to stay consistent when the test builds a fresh account.